Payment documents are not read or numbered correctly: the enum gives them the number 50, but they must use type 1 in DOCUMENT.DOCUMENT_TYPE. The invoices list should also return invoices rather than bills. Both affect what users see and the counter numbers.

Right now `DocumentTypes.Payment` is 50, and the summary comment says payments are 50. These numbers are written to DOCUMENT.DOCUMENT_TYPE and used to build counter numbers (type * 100 + subtype). So a wrong value means payment queries miss their rows and payment counters come out different. I am setting `Payment` to 1 and correcting the comment so it no longer says 50. I am not adding a mapping layer, because the enum is the one place that fixes the stored number. The C# enum accepts duplicate values without complaint, so I still need to check that no other member, `Invoice` in particular, is already 1. If one is, `Payment` would quietly become the same value as that member.

The invoices DAO goes with this. `GetDocuments`, `GetDocumentsByContractor` and the month query currently ask for `DocumentTypes.Bill`, so they need to ask for `DocumentTypes.Invoice`. The first two still merge in universal documents of subtype 3, and the month query still leaves them out. Other places that use `Bill` or the literal 50 still need a look. Tests should check that `(int)DocumentTypes.Payment` is 1, that no other member has that value, and that each of the three invoice queries uses the invoice type.